If the languages configuration file contains malformed JSON, such as a stray double comma, loading languages is not handled as a deserialization error. The provider should log it, report it through the message client, and return an empty list in both its synchronous and asynchronous loading paths.

Both places in the provider that deserialize the languages configuration catch only JsonSerializationException. That catch logs "Błąd deserializacji języków" with the file path and sends an error through MessageClient. It covers JSON that parses but does not fit the target type. Text that is syntactically broken probably fails earlier, in the reader, with JsonReaderException, which is a sibling type and not a subclass. So it escapes these handlers instead of going down the existing error path. I'll check what the code after each handler returns, so that the caller ends up with an empty list.

Both failures derive from JsonException, so I'll catch that in both handlers. I prefer this to catching Exception, which would also swallow unrelated failures under a misleading message. It also avoids adding a second catch block for each error type. The log and message text stay as they are. The test should write something like "[{\"Nazwa\": \"ZPL\",,}]" to the configuration path. It should then assert that both ReturnLanguages and ReturnLanguagesAsync return an empty result instead of throwing.